Bots that roll the sniper as their power shot never fire it. They find a target, turn toward it and hold fire, but no sniper round goes out, so the sniper is dead weight for a bot while other power shots work. A bot with the sniper should fire it at a player it can see, just as a human would, spending a power shot and dealing the hit. This matters because bot matches should use the whole weapon set, and a bot stuck holding a silent weapon is easy to beat.

In its firing logic, PBot only sets pl.fire1 on and off. The sniper power shot fires on the press edge, pl.fire1Down, which the bot never writes, so it stays false. The bot aims and holds fire1 but never triggers the sniper. The simplest fix is to mirror fire1 into fire1Down at the end of that block. Faking a proper one-frame edge would need extra state in the bot. One thing still needs a look: with the mirror, fire1Down is true on every frame fire1 is held, not only the first. The sniper's reload or cooldown probably keeps that from firing every frame, and the test should show it.

For the tests, I pull the arena setup into a seeded helper that returns player 2's bot. In that helper I also switch off player 1's PBot and clear its bot flag, so the target stands still and never hits back, which keeps the damage numbers fixed. The existing steering and power-shot test runs on seed 4. That seed rolls the sniper, and once the sniper actually fires, that test's expectations would probably no longer hold. So I move it to seed 1 and keep it on the non-sniper path.

The new test uses seed 4. It runs until the rival's health drops below 30, with a 3-second cap. It then checks that currentPowShot is still 2, that powerShots went down to 1, that the rival's health is exactly 20, and that lastHit is player 2. That confirms exactly one sniper shot landed and was credited to the bot.